In the rule-set XML generator, two local names mislead readers. The root element variable is called root1 although there is only one root. Worse, the flag that decides whether a cell is typed boolean is named blnBooleanType, yet it is true exactly when the cell is not TRUE, FALSE, YES or NO. The comment already explains the inversion, but the name says the opposite, so anyone touching this check risks flipping the logic. I want names that match what the values mean, with the generated XML left exactly as it is.

Today the method builds an XmlDocument with a "Types" root held in root1, then appends RuleSetName, RuleSetDescription and RuleSetClass under it. Later, for each cell, it computes blnBooleanType as the negation of "upper-cased text equals TRUE, FALSE, YES or NO", and then writes the "boolean" datatype under if (!blnBooleanType). The double negation is correct, but the name asserts the reverse of its value. The comment above it has to spell out that the flag is true when the value is not one of the four words. That is the real hazard: the name contradicts the logic it guards.

I am choosing a rename over rewriting the condition. Dropping the outer negation and the ! in the if would give a flag that really means "is boolean", and that is arguably cleaner. But it changes two expressions at once, and any other use of the flag later in the method would have to be inverted too, which I still need to check. Renaming to blnKeepsHeaderType matches the existing comment's wording ("keeps the type from the header") and leaves every boolean expression untouched. root1 becomes root at its declaration and at its four uses: AppendChild on the document, plus the three child appends.

The behaviour must not move. Values such as "yes" or "No" in any case still get datatype "boolean", and anything else, including empty cells, still keeps the header type. A test should feed a sheet with TRUE, false, Yes, no, an empty cell and a number. It should then assert that the datatype attributes and the element order under Types are the same as before. I also need to confirm no other reference to the old names remains in the method.